The diverge placement jig always draws its chevron preview through the static DivergeStripes.CreatePreview call, and the class is sealed. That leaves no way to swap in a different preview, for example a stub in tests or a variant marking style. The preview generation should be replaceable while the jig's behaviour stays unchanged.

Today DivergeDynamicPlacementJig is sealed, and its update path calls DivergeStripes.CreatePreview directly, once _centerLine is non-null, with the center line and both curves. The result goes into _previewChevrons. Nothing can intercept that call. Any test of the jig's staging logic therefore has to run the real chevron geometry, and a second marking style would mean duplicating the whole jig. The smallest seam is to unseal the class and route the call through a protected virtual method. Its default body forwards to DivergeStripes.CreatePreview with the same three arguments, so the current behaviour stays identical.

I choose a virtual method over injecting a delegate through the constructor. It leaves the constructor and its callers alone, and it matches the jig's existing inheritance from DrawJig. One edge case matters: the early return when _centerLine is null still comes before the call, so an override never receives a null center line.

Whatever the override returns is still treated as preview geometry, and the disposal path described in the comment after this method probably disposes those polylines too. Overrides should therefore return fresh objects. I still need to check how that disposal handles them.

A test should subclass the jig and override the method to return a known list. It should check that the list ends up in _previewChevrons only after the first point is fixed. It should also check that the base implementation still delegates to DivergeStripes.